The secret-level test class doesn't follow the project's house style. Two doc comments are single-line `///` remarks with no `<summary>` element and run past the usual line width. A one-line `if` has no braces. The file should match the documented conventions so the style checks and doc tooling treat it like the rest of the code. No test behaviour should change.

I'm looking at the secret-level test class. `IntoSecretLevel` and `PickupsTakenBeforeTwoTripsStayTakenAndTheLevelTimeAddsUp` each carry a single long `///` line of prose with no `<summary>` wrapper, so XML doc tooling probably won't pick them up as summaries. Inside `IntoSecretLevel`, the optional shield tap is a braceless `if (takeShield) Play.Do("tap");`. The scenario wording itself is fine: the first jump takes the coin, the second tap takes the worn shield, and the Portals level has two portals with a wait in between. So the fix is to wrap each comment in `<summary>` tags, break the text at a sensible width, and put the `if` body in a braced block.

I'm not rewording the comments or restructuring the helper, because the goal is conformity, not new content. The sequence of `Play.Do` calls and the asserts on `Play.Loaded("Secret1")` and `Play.Loaded("Portal")` stay exactly as they are. The other files touched alongside this probably get the same treatment. No new test is needed. The existing tests should simply pass unchanged, which shows behaviour is untouched.